The client's gateway, recording and activity-log calls are effectively unusable. The gateway health, gateway session and token payloads, the recording upload model, the connection log line and the log filter are all empty classes. A caller cannot tell whether a gateway is healthy, who opened a session, or what token was issued. It cannot upload a recording's content, and it cannot read or filter an entry's log lines. These payloads need real fields so that the full round trip works end to end and is covered by a test: registering a gateway, issuing tokens, storing and downloading recordings, and writing and reading log lines.

Right now GatewayHealth, GatewaySession and TokenContainer have no members, and only GatewayHealth carries a comment saying payloads pass through as the server sends them. SaveRecordingModel, ConnectionLogEntity and LogFilterEntity are empty too. The wrapper can call the endpoints, but nothing comes back that a caller can read, and nothing useful can be sent. The test data source probably has nothing to store either, so none of these calls has ever been exercised against behaviour.

I will give each model the smallest set of fields a caller needs. Health gets IsHealthy and Name. A session gets ConnectionID and UserName. The token container gets Token. A recording gets ID, ConnectionID, Extension and Content as bytes, since it can be a webm or trp file. A log line gets ConnectionID, Message and UserName. The filter gets just the ConnectionID. I could keep passing raw server payloads through, but then every caller would have to parse them, and a test could not assert anything meaningful. The in-memory server behind the tests probably also needs to store gateways, sessions, gateway logs, recordings and connection log lines. I still need to check how it handles these calls today.

The edge cases I care about are these. Creating the same gateway twice returns Error. Health checks and token requests against an unknown gateway return NotFound. Downloading an unknown recording returns Error. Reading logs for an unknown entry returns an empty list rather than failing. Issuing a token should also record a session under the requesting user and append a gateway log line reading "token issued to bob for" followed by the entry ID. A downloaded recording's file name should take its extension from the model, and its stream should hold exactly the uploaded bytes.

The new test J29 pins all of this down with two users. The default client creates the gateway, uploads the recording and writes the log line. Bob lists the gateway, checks its health, generates the token, downloads the file and reads the log. The log line's UserName should come back as "alice", which is probably the default data source user. That checks that the server stamps the writer's name rather than the reader's.